Refunds made without the cashier UI (silent returns) do not reverse the Mindbox operation the way interactive refunds do. The payment processor also has no handler for a payment being deleted from an order. Both cases should be handled so refunds stay in sync with Mindbox.

Right now the payment processor reverses the Mindbox operation on an interactive refund. That handler is documented as reversing the operation and throwing if no order id is given, and it calls Helper.ReturnPayment(orderId.Value). A refund made without UI has no matching handler here, so it probably never reaches Mindbox. Deleting a payment item also has no hook. Both gaps probably come from the processor contract the plugin implements, which expects a silent return and a payment-deleting callback. I still need to check that contract to confirm the exact signatures.

I'll add ReturnPaymentSilently with the silent parameter set, which has no view manager. It calls Helper.ReturnPayment(orderId.Value) directly, the same as the interactive path, so I'm not duplicating any logic. For now OnPaymentDeleting stays empty, because the plugin does nothing on deletion. The silent path keeps the same orderId.Value access, so a null order id still throws, and whether that's acceptable for silent refunds needs a look. A test should check that a silent return calls Helper.ReturnPayment with the order id, and that deleting a payment has no side effects.